In the merged-cell sizing code, the locals `iLastColumn` and `iLastRow` hold an exclusive bound: one past the final spanned column or row. The name "last" suggests an inclusive index, which invites off-by-one mistakes when this code is edited. Rename them so they read as exclusive ends, with no change in behaviour.

The width loop runs from `owner.ColumnIndex` up to `Math.Min(owner.ColumnIndex + owner.m_iColumnSpan, grid.Columns.Count)` and stops before that bound with `<`. It adds up the visible columns. The height loop does the same with `RowIndex`, `m_iRowSpan` and `grid.Rows.Count`. Both bounds are exclusive, yet they are called `iLastColumn` and `iLastRow`. Someone reading "last" could reasonably change the comparison to `<=` or add one to the bound, and either change would take in an extra column or row.

I am renaming them to `iEndColumn` and `iEndRow`, which matches the usual start/end convention for half-open ranges. I considered making the bound inclusive and switching to `<=`, but that means rewriting the `Math.Min` clamp as well, which is more churn and more risk for no gain. The expressions, the clamping to the grid's count and the visibility checks all stay the same. The names are locals, so nothing outside this method needs to change. Existing sizing tests should pass unchanged; a span that reaches past the grid edge is the case worth pinning down.